The settings code is hard to read and maintain because the store's read, write and close operations hide behind cryptic names. One overloaded name, `aht`, covers both reading and writing, and `ahu` closes the store. Reviewers can't tell at a call site whether a value is saved or loaded. The methods need descriptive names, with behaviour unchanged.

Right now `ConfigStore` exposes six overloads all named `aht`. Three take a trailing `bool flush` and write through `Write`. The other three take a default value and return the converted result of `Read`. A separate `ahu` closes the registry key. In `SettingBinder`, `Save` and the loading method both call `store.aht`, so only the argument count and types separate a write from a read. That is easy to misread, and a wrong default or missing flush argument could pick the other overload. I'll rename the writers to `SetValue`, the readers to `GetValue`, and `ahu` to `Close`. I'm splitting the names rather than keeping one overload set, because reads and writes are different operations.

The rename must not change overload resolution. The casts to `string`, `bool` and `int` stay, and the `true` flush argument stays on every write, so each call still binds to the matching typed overload. `Release` still closes and then nulls `store`. Other callers of `aht`/`ahu` probably exist elsewhere and still need a look. A test should round-trip each value kind through `Save` and load, and check that defaults come back for missing names.